For a BDR-series device, asking for a user's security level on a channel always answers "None". That reads as "this user has no access", but the driver never finds out the real level. It should answer "Unknown", so callers do not treat the user as having no rights. Digest/Basic authentication against these devices must also keep compiling and working unchanged.

The method that takes a channel and returns a UserSecurityLevelType is only a placeholder: it queries nothing and returns None every time. None is a real answer that callers may act on, for example by hiding or blocking functions. Unknown says what is actually true here. I still need to check which callers compare against None or Unknown, so that no one was relying on None from this driver. Changing the return value is the smallest honest fix. Working out the real level would need a device query that the driver does not have.

In the request code, the unqualified HttpAuthentication is used in two places. One builds the Authorization header value from authParams when it has keys. The other replaces authParams with the parsed WWW-Authenticate header after a refusal. With the new HTTP helper code, that name probably clashes with another HttpAuthentication in the Peldatro namespaces. I will fully qualify both calls as VideoSource.HttpAuthentication rather than change using directives or add an alias. That way the lock on authParams, the setting of authUsed and the handling of the refusal all stay exactly as they are. Tests should check that the security-level query returns Unknown. They should also check that after a refusal carrying WWW-Authenticate, the next request sends an Authorization header.